Several block summaries in the shared constants class sit in the wrong place. Each one follows the first constant of its group instead of preceding it, so the XML doc attaches to the next constant. The note explaining that UP is −π/2 shows up on DOWN in IntelliSense. The level-size note lands on LEVEL_COLUMNS rather than LEVEL_ROWS. The layer-depth, fire-button and d-pad notes are shifted the same way. I want each summary to attach to the first constant of the group it describes, so tooltips and generated docs match what the text says. No values should change.

The constants class groups related values, such as direction angles, scene counts, level size, layer depths, fire-button geometry and d-pad geometry. Each group has a `/// <summary>` block, but it is written after the group's first constant. The C# compiler attaches an XML doc comment to the member that follows it. So today the angle note is documentation for DOWN, the level note belongs to LEVEL_COLUMNS, the depth note to LAYER_FLOOR, the fire-button note to FIRE_BUTTON_LEFT and the d-pad note to DPAD_LEFT. The scene-count note also sits one constant too late. The first constant of each group, like UP, LAYER_TANK or DPAD_TOP, has no documentation at all. Hovering over UP tells a reader nothing, and hovering over DOWN says "so UP is -π/2", which is confusing.

The fix is to move each first constant below its summary, so the comment is attached to the member that heads the group. Every value and name stays the same, and so does the order of the remaining constants, so nothing at runtime changes. I considered copying a summary onto every constant in the group, but that repeats text and invites drift. Turning the summaries into plain `//` comments would avoid the misattribution, but it would throw away tooltip help that is useful here, for example the layerDepth ordering. Attaching each summary to the group's lead constant is the smallest change that makes the docs truthful.

The same misplacement exists in TankProperties. There, the ground-speed ladder summary should sit on VV_SLOW_G and the rotation ladder summary on VV_SLOW_R, and they get the same treatment. While I'm touching related code, the tank rotation wraparound adds and subtracts `MathHelper.Pi * 2`. That reads more clearly as `MathHelper.TwoPi`, which is the same value, so I'll tidy it up with no behaviour change.

There is nothing behavioural to test. What matters is that the project still builds and that the generated XML doc file, if it is produced, lists each summary under the intended member, such as UP, LEVEL_ROWS, LAYER_TANK, FIRE_BUTTON_TOP and DPAD_TOP. Any existing gameplay tests should pass unchanged, since no constant's value moves.